When a master part is put on a work order, OTC invoice or purchase order line, the alert notes typed on the part's Notes tab are not shown. Users should see them when adding the part, so that warnings such as checking a seal kit's cure date are not missed.

The master parts record class already has small static lookups that run one parameterized query against MParts and return the first cell, or an empty string when there is no row. The alert text is saved in MParts.notes_alert. No lookup returns it, so the line-entry screens have nothing to show. I'll add one more lookup in the same style. It selects isnull(notes_alert,'') for the part number and trims the result, so a null or whitespace-only note comes back empty and callers can test for emptiness. A null part number is passed as "" so the parameter is never null. An unknown part gives no row, which also yields "".

The W/O, OTC and P/O line-entry code still has to call this and show the text when it is non-empty. Those spots need a look. A test should type the alert on the Notes tab and save the part. It should then put the part on an OTC line, assert that the alert text is among the messages shown, and confirm that the line is still saved.